When a user's class, or their group's class if they have none, has several dashboards for the same platform, the system opens whichever one it finds first. The board marked as the default for that class and type is ignored. Users should land on the default board when one exists, and fall back to the current behaviour only when no default is set.

GetByUser resolves a dashboard by class and platform. If User.UserClasses is set, it returns the first item in Items whose ApplicationClass id matches and whose BoardType equals Platform. Otherwise it takes the group from User.GetGroup(RunOption) and does the same lookup with Group.GroupClass. Neither lookup looks at BoardDefault, so the board returned depends only on list order. That ignores the default the admin now sets, which the manage screen handles with a separate "default" action and which the save path now persists as BoardDefault.

The least invasive fix is to try each existing Find with an extra BoardDefault condition first. If that finds nothing, null-coalesce to the original predicate, so classes without a default behave exactly as before. I'd rather not reorder Items or sort by BoardDefault. A second Find is cheap, and the precedence stays visible: the user class wins over the group class, and the default wins only inside that class. If several boards in a class are flagged default, the first flagged one in list order still wins. Whether only one default per class and type is enforced is something to check in the save or default action. Tests should cover: a default board is preferred over an earlier non-default one; the fallback works when no board is flagged; a default for another platform or class is never picked; and the group-class branch follows the same rule.